Loading the record list fails when an entry's user_id or consumeuserid points to a user with no shop record. The lookup throws instead of producing the row. Such entries should still load, with the missing user's name left empty, so one orphaned reference does not break the whole list.

Inside the loop, for every item with a non-blank user_id, the code looks up userinfolist with FirstOrDefault and reads sv_us_name directly from the result. The same happens for consumeuserid against Sv_Usershoplist. The existing comment already says it: when no matching shop record exists, FirstOrDefault returns null and reading the property throws a NullReferenceException. That aborts the whole loop for a single dangling id.

The smallest fix is the null-conditional operator on both lookups. A missing match then leaves userName or consumeusername null instead of throwing. I could substitute a placeholder string, but the else branches already assign something for blank ids, and a null name is the plainest way to say "unknown." Callers that render these names still need a look, to make sure they tolerate null. I'll rewrite the stale comment so it describes the new behavior. A test should feed items whose user_id and consumeuserid have no match and check that both name fields come back null with no exception, while matched ids still get their names.